Fast column and fast bar series in bitmap mode draw nothing. Their segments are built from the series' x and y value lists, but those values never reach the segment, so the bars stay empty. Both segment types should render their bars from the values they are given.

The constructors of FastColumnBitmapSegment and FastBarBitmapSegment take x1Values, y1Values, x2Values and y2Values, but they only assign Series and discard the lists. Update then calls BitmapBars.Draw, which probably reads the segment's stored coordinate data. That data is never filled in, so nothing is drawn. The fix is to pass the four lists to SetData in each constructor, right after Series is set. I'm assuming SetData is the existing member that stores these values, and that Draw reads what it stores. I still need to check that SetData does not depend on anything set later, and whether it copies the lists or keeps references. If it keeps references, later updates to the series values probably show up in the segment.

I'm putting the call in the constructors rather than in Update. Drawing runs repeatedly, so storing the data there would redo the same work on every draw, while the constructor handles it once at creation. Both classes share the same defect, so both get the same one-line fix. A test should build each segment with known values, call Update with a transformer, and check that bars are actually produced. It should cover both the column and the bar orientation.